Several service classes, including the file download request instance, keep a private copy of the internal context that their base class already receives. These duplicate fields hide the inherited one and add redundant assignments. Each class should rely on the single context its base holds.

Today FileDownloadRequestInstance declares its own private readonly _internalContext and assigns it in both constructors: the one taking a fileRequestId and the one taking a downloadToken. Both constructors already pass the same internalContext to the base constructor. PaymentService and InvoiceService follow the same pattern, and they still read _internalContext after dropping their own copy, so the base classes probably expose an accessible field with that name. The derived field therefore shadows it, which likely produces hiding warnings and leaves two references that could drift apart. I am removing the field and its assignments instead of renaming it, because one source of truth in the base is simpler.

What needs checking is that every member of this class still resolves _internalContext to the inherited field, and that the base's field really is visible here, not private. I need the same check for the other two services. Behaviour should not change. A test should confirm that GetStatusAsync still works through both constructors, with a valid token and with an id.